The penguin enemy's code uses several cryptic local names (n, o, ix, iy, op, list) that make the terrain probe, the laser-level tile loop, the weak-point bubble drawing, the sprite-sheet column choice, and the property list hard to follow. Someone reading or modifying the penguin has to reverse-engineer what each value means from how it is used. I'd like these locals renamed so their purpose is clear at a glance, with no change at all to gameplay, rendering, or the editor's property list.

The penguin class works, but its locals read like scratch variables. In the terrain probe, the half-width of the square grid is held in n, computed as the ceiling of speedmagnitude / 2 + 2, and both loops run from -n up to n inclusive. The comment above it already calls this the probe half-width, so the name should say that too. I'll use probehalfwidth and change both loop bounds to match.

In the laser-level threshold branch, the loop goes over specialobjects with a loop variable o, checks type == 0, and clears isMetalTarget on lockenemy when one exists. Here o is just a SpecialTile, so tile is the honest name. Only the loop body refers to it, which makes this rename self-contained.

The weak-point bubble loop is the least clear part. It makes two values from sines of base.frame times a seeded Random draw, named ix and iy. Their use in the DrawBasic call shows what they are. ix multiplies the scale vector and has i / 20 subtracted from it each step, so it is a scale factor, and I'll call it bubblescale. iy goes into the rotation slot, so it is an angle, and I'll call it bubbleangle. The order of the weakpointrand.Next calls must not change, because the Random is seeded with 0 and the sequence decides the wobble. Renaming leaves the expressions untouched, so the sequence stays the same.

The variable op shows up twice, once in the in-game draw and once in the editor draw. Each time it is 1, or 2 when laserpenguin is set, and it multiplies 340 to pick a sprite-sheet column. The comment already says column 1 is the normal big penguin and column 2 the laser form. I'll rename both to sheetcolumn. They are separate locals in separate scopes, so nothing collides. I did think about lifting the shared if/else into a helper, but that would reach past a pure rename. Keeping it a rename means the result can be checked by reading alone.

In GetPropertyList, list becomes propertylist, which is small but consistent. Before each rename I need to make sure the new name doesn't clash with a field or another local in the same method. Shadowing a field such as a class-level sheetcolumn would quietly change behaviour. As far as I know none of these names exist as members, but I'll confirm across the class before committing.

None of this should change behaviour. The useful test is a regression check: the penguin's terrain count at a given speed stays the same, laser-level threshold crossings still clear isMetalTarget on enemies locked to type-0 tiles, the bubble and sheet-column draws produce the same frames, and the editor still lists "Is a penguin". If the project compiles and these checks pass, the work is done.